On the main menu, the rewarded video request still goes out with the placeholder ad unit id "YOUR_REWARDED_VIDEO_AD_UNIT_ID", so no real rewarded ads can load. Separately, after closing the "insufficient" panel over a coin bundle, Escape should back out of the bundle without opening the quit panel.

In fetchAds, the one-time init hands the literal "YOUR_REWARDED_VIDEO_AD_UNIT_ID" to AdsManager.Instance.RequestRewardBasedVideo, while banner, interstitial, Unity and Heyzap ids already come from serialized fields. I will follow that pattern with a serialized rewarded-video id set in the scene instead of hardcoding a real unit id. The existing MainMenu test should also assert the placeholder is never reported, alongside the single RequestRewardBasedVideo call.

The Escape handling after closeInsufficientPanel probably loses track of which panel sits underneath, so it leaves the bundle up or falls through to the quit panel. That code still needs a look. A new test should open the coin bundle, try a gem purchase of 500, close the insufficient panel, wait past the animations, press Escape, and check that neither coinBundle nor quitPanel is active.